When a learner opens a course and then an exam activity that share the same numeric id, the browsing history keeps only one entry. The second view overwrites the first. Each type should keep its own history record, so the learner's history stays complete.

The history-recording code works out a Type string, such as "公开课" or "活动考试". It then searches ProHistoryRecord for an existing row matching TypeCodeId and the current user's UserId. If it finds one, it updates that row instead of inserting a new one. TypeCodeId is only the numeric id, though, and courses and activities are numbered independently. So course L002 and activity A002, both with id 2, collide. Viewing the exam reuses and overwrites the course's record. The fix is to add RecordType == Type to that lookup, so the "update if present" path only matches a record of the same kind. I prefer this to changing how TypeCodeId is stored, because existing rows keep working as they are. Rows that have already merged stay merged, though.

The existing history test views L002 and A003, whose ids differ, so it never hits the collision. I'll switch it to A002 and assert that both records survive. One should be "安全生产规范" as 活动课程, and the other "新员工入职学习" as 活动考试.